Checkpoints do not survive a restart. If you quit and relaunch, the flag is gone and the goat does not spawn there. Clearing a checkpoint from the level menu also does not stick across restarts. On top of that, the first-checkpoint tutorial prompt shows up or is hidden wrongly. Checkpoint state should persist reliably.

When a checkpoint is placed, the code calls CurrentEnvironment.SetCheckpoint and, when ObjectController.shouldSave is set, writes the game data. It never persists the player data, so the environment's checkpoint state probably lives only in memory. The same gap exists in levelItemController.RemoveCheckpoint, which clears the checkpoint but does not save. I'll call PlayerData.Save() in SaveCheckpoint and in RemoveCheckpoint. On load, PlayerData needs to read the checkpoint back from the GoatSavedGames.gd save file when the environment's Checkpoint attribute is true, and only when its checkPointScene matches env.GameScene. This avoids restoring a checkpoint that belongs to a different scene.

WasFirstCheckpoint currently tests !HasKey("CHECKPOINT_TUTORIAL"). If that key exists but holds 0, the tutorial is skipped wrongly, so I'll test GetInt(...) == 0 instead.

Tests should cover two things. After quit and restart, the flag is restored and the goat is positioned past it. After clearing the checkpoint and restarting, the clear button is gone. They should also check that the tutorial prompt text appears on first play and that TutorialPrompt is absent on relaunch.